Every time a promotion rule is read from XML, a new XML serializer is built for PromotionVO together with all of its supported subtypes. Over time this makes rule loading slow and grows memory without limit. Repeated loads should reuse one serializer and still handle every derived Condition and Bonus type.

Right now each deserialization of a PromotionVO builds `new XmlSerializer(typeof(PromotionVO), PromotionUtils.allSupportType.ToArray())` and then throws it away. The overload that takes extra types is not cached by the framework the way the single-type constructor is. So each call probably produces a fresh generated serialization assembly that never unloads. That means steady memory growth and a costly build step on every load. I will keep one serializer in a private static field on PromotionVO and create it on first use. It takes the same arguments, so the subclass handling the nearby comment describes stays the same.

I build it lazily instead of in a static initializer so that `allSupportType` is read only when the first rule is deserialized. One catch is that the type list is captured once. If anything adds types to it after the first load, they will be missed, and that still needs a look. The null-coalescing assignment can race, but the worst case is an extra serializer built early on. Deserialize is safe to call concurrently on one instance. A test should deserialize rules containing derived Conditions and Bonuses several times, and confirm that the results are correct and the same serializer instance is reused.